Upgrading a weapon part with diamonds goes through even when the player has too few of them. The player's diamond balance drops below zero and the upgrade still applies. A diamond upgrade the player cannot afford should be refused the same way a gold purchase already is. The player should see the "105" error pop-up, and the diamonds and the part should be left as they were.

In `WeaponComponentUpgradeService`, when `costType == 1` the code subtracts `wpi_entity.cost_gem` from `pm_entity.Diamond` and then goes straight on to apply the upgrade to `pwd_entity`. Nothing checks whether the balance was enough. The shop purchase path already refuses with error 104 and sends that response through `DataManager.Instance.handleData`, which shows the error pop-up. I want the diamond branch to do the same thing with code 105. Right after the subtraction, if `Diamond` is below zero, I set `data["ec"] = 105`, pass the response to `handleData` with the `succ` callback, and return before the part is touched or anything is saved. Checking after the subtraction is fine only if that early return stops the changed entity from being written back. I should confirm that on the return path the player money is not persisted. An exact-balance upgrade leaves zero, which is not below zero, so it still succeeds.

The existing test already covers gold purchases, so I extend it and rename it to cover both kinds of money. First I sync `player_money` to 3 diamonds through `handleData`. Then I request an upgrade of part 3 with `CostType` 1, which the test comment describes as costing 5 diamonds. The success callback fails the test if it runs. The test should pin down three things: the stored `Diamond` value is still 3, the callback is never invoked, and a `SimplePopPage` shows the localized "105" text.